The server-configuration registry currently records every configuration entry once its value is set, whether or not the entry is marked to sync. Because of that, every place that sends, applies or clears server values has to remember to skip entries that are not synced and entries with no value. One missed check would push a local-only setting to clients or let the server overwrite it. The registry should contain only synced entries, so sending, applying and clearing need no extra filtering. The observable behaviour stays the same: only synced values travel or get cleared.

Right now the entry's setter calls ServerConfiguration.Instance.Add(this) for any non-null value and subscribes OnSyncedChanged only when m_synced is set. The registry therefore mixes synced and local entries. To cope, ISyncableEntry exposes a Synced flag. Synced() filters on it and on a non-null Entry before SendTo builds the "section\tkey\tvalue" lines. The receive handler checks e.Synced after Find, and the ZNet.Shutdown postfix clears only Synced(). Find guards Entry with a null-conditional. All of this works around the fact that the list holds things it shouldn't.

I'd rather fix that at the point of registration. In the setter, after the null check and after attaching m_handler, I'll return early when m_synced is false. Then the OnSyncedChanged subscription and Add happen only for synced entries. With that invariant, Synced() and the Synced member on the interface can go. SendTo, the Shutdown postfix and Find can use m_entries directly, and the receive loop just calls Find(...)?.SetServerValue. Keeping the flag and filtering everywhere is what the code already does, and it's the fragile part.

One edge case needs a look. The setter assigns m_entry before its null check, so an entry that is registered and later set to null would stay in m_entries with a null Entry. The old null guards covered that; after this change, Find and SendTo would dereference it. I should check whether Entry is ever cleared after registration. Tests should cover a few things: a non-synced entry is never in the payload SendTo builds, an incoming line naming a non-synced key is ignored, and shutdown resets only synced entries.